The application-update dialog's view model reports usage telemetry with the argument names surface and outcome. The telemetry API, and the rest of the app, now calls these two values source and result. The update dialog is out of step with that naming, and probably no longer builds against the current Track method. Its telemetry calls need to use the current names. The events, and the values they carry, must stay exactly as they are: where the dialog was opened from, whether a download succeeded, was canceled or failed, and whether the installer started. That keeps the update-funnel data consistent with before.

The view model calls _usageTelemetry.Track in six places, using named arguments each time. When the dialog opens, it passes surface as "Startup" or "UserInterface" depending on openedAutomatically. When the user clicks download, it passes surface "UserInterface". After the download completes and after the installer starts, it passes outcome "succeeded". In the cancellation catch, it passes outcome "canceled", with downloadCompleted deciding between "installer-failed" and "download-canceled". In the general exception catch, it passes outcome "failed", choosing between "installer-failed" and "download-failed". The Track signature on IUsageTelemetry probably uses source and result now, so named arguments with the old names no longer bind to anything.

I'm keeping the named-argument style and only swapping the names. I'm not switching to positional arguments. Track probably has several optional parameters. A positional value could silently land in the wrong slot, and the named form also reads clearly at each call site. The event names, the string values, and the downloadCompleted branching all stay unchanged. The only thing that moves is which parameter each value is passed to. Nothing in the control flow of the download method changes: IsDownloading, the progress reset, and the follow-up ExecuteCommand all keep their behaviour.

Some other code still needs a look. Anything else in the project that calls Track with surface or outcome has to be renamed the same way. The places that construct this view model, such as UpdateSettingsUserControl and UpdateAvailableControl, pass openedAutomatically: false as a named argument. The constructor's parameter name has to match that, and I should confirm that it does. A test could pass in a fake IUsageTelemetry that records each call. It would check that opening records source "Startup" or "UserInterface" correctly, that download-clicked records "UserInterface", and that completed, canceled and failed paths each record the right event name with result "succeeded", "canceled" or "failed".